The host's `add TYPE` command drops its placeholder object at the world origin, so it can sit on top of real scene objects at that spot. The `inspect` command shows a renderer's material and main texture but not the texture offset. We want placeholders placed clear of the origin, and `inspect` output to include the offset, so tests can check scrolling or atlas-offset materials.

Right now `add` creates a bare GameObject named after the type and attaches a MeshRenderer, Animation, ParticleEmitter and the requested MonoBehaviour. It never sets a position, so the object ends up at the origin. Anything that searches by distance or position could then confuse it with objects already sitting there. Giving it a fixed position of (0, 10, 0) keeps it clear in a simple, predictable way, and tests can rely on that spot. I'll also mention the coordinates in the usage comment at the top so users know where the object lands.

For `inspect`, the renderer branch already prints the sharedMaterial's name and mainTexture. I'll append mainTextureOffset to the same line, chained after the existing text, so the output stays one line per component and existing substring assertions keep matching. The offset is a Vector2 and gets appended directly. I'm assuming its ToString gives a readable form, but that still needs checking. A test should inspect a renderer whose offset has changed and assert on the printed value. Another test should add a placeholder and check its transform position.